Planar RGB pixel data written in JPEG-LS Lossless does not read back as written. The dataset still declares planar configuration 1, but the decoded frame comes back interleaved, so the samples no longer match the original. A planar colour image should survive a write and read round trip in the layout it declares. The same likely applies to other codecs that code colour interleaved.

In the read path, `FragmentCodec` hands the fragment to the decompressor and wraps `buffer.Data` in a `DecodedFrame` with no further step. Codecs that work on interleaved colour get planar data interleaved when compressing, so on decoding they return interleaved samples. The dataset still reports `PlanarConfig == 1`, so the frame's bytes contradict its own description. I will fix this once, right after `Decompress` in that shared path, instead of inside each codec. When the frame has `Planes == 3`, `PlanarConfig == 1` and the decompressor reports `NeedsPlanarConfigTransform`, I rearrange the buffer plane by plane. I could rewrite the planar configuration to 0 instead, but that would change what the dataset declares. RLE keeps planar data as it is, so the flag check leaves it untouched. The rearrangement runs on a generic `System.Array` clone, so it should handle both 8-bit and 16-bit buffers. It assumes the length divides evenly into three planes.

In the codec round-trip test, RGB has so far been planar only for RLE. I am adding a JPEGLSLossless row with 8 bits, 3 planes, tolerance 0 and no dcmtk tool. A null tool now also marks the case as planar, which means this row skips the external dcmtk decode check. The test should pin down that the planar input reads back sample for sample. The existing interleaved JPEG rows should keep passing as they do now.